The buddy test for J40 accepts a request in the Social Hub's Requests tab but never checks that the accept is tracked, as J78 requires. The test should confirm that accepting there posts the expected counter stat, so a regression in social analytics gets caught.

Today BuddyTests taps SocialHubRequestCell/AcceptButton and only waits until me.buddies contains bob.zid. Nothing checks that J78's counter goes out. The test base is gaining a StatSent helper that scans bodies posted to /ztrack.php, parses the "stats" field and matches name/value level pairs. I'll use it here the same way the decline check in SocialHubTests does. The levels are counter "social", kingdom "accept_request", phylum "requests", class "buddyRequests", family bob.zid and genus "click".

The stat is probably batched and sent after the state change, so I wait with EngineHost.RunUntil for up to 20 seconds rather than asserting at once. The check follows the buddy assertion, so it can't pass before the accept happens. Because family is matched against bob.zid, the test pins the count to a request from bob and not to any accept. I'll also update the class summary to mention J78.